The tests click UI by firing a bare event-system click. That skips the pointer moving over the element first, and it skips the game's own primary-action input. So they cannot catch a hover popup, such as the train's schedule popup, that covers its button and steals the click. Clicks in tests should behave the way a real mouse click does.

Right now this test selects the waiting train through SelectWaitingTrain and clicks the platform button. Both calls use EventSystem.PointerClick at a position, and the track button is then followed by EngineLoop.Run(3). No pointer moves over the element beforehand, so the pointer enter that brings out TrainSchedulePopup never fires. The game's PrimaryAction never sees a press either. A popup spawned over the accept button could swallow a real player's click, and these tests would still pass. The fix in the shared helpers is to simulate the whole mouse click: move the pointer, then press and release while the game's input is set. The prefab's popup needs to stop blocking raycasts.

In this file, I want to assert that the schedule popup is active after selecting the train, which proves the hover happened and the click still reached the button. The platform click should go through PointerClick(platform, 3), so it gets the same realistic path, plus the check that the pointer counts as over the UI and the board takes no click.